Every caller that reports a wallet deposit or withdrawal, or an inventory increase, to BI has to spell out the flow, step and sku arguments, even though most events have none and pass empty strings. New callers, such as the perks bonus payout, only know the amount, the source and the item. These three trailing arguments should be optional, so such calls stay short and readable.

Right now BI.Wallet_Deposit and Wallet_Withdraw take six required parameters: amount, source, item, flow, step and sku. Inventory_Increase takes source, itemId and sku, all required. The doc comment already notes that empty strings fill the unused arguments, so callers must write those out by hand. The new TimeEventsManager credits the perks bonus with BI._.Wallet_Deposit(coins, "Perks Bonus", "CYRATIA Coins"), which will not compile until flow, step and sku have defaults.

I'll give them C# optional parameters defaulting to "". Adding overloads would also work, but it would double the method count, and the bodies already pass these values straight through to Report.Instance.ReportWalletOperation and ReportEvent. An empty string is what callers pass today, so the reported events look the same as before. Existing calls with all arguments still bind, and defaults are resolved at compile time, so callers in other files are not affected. For Inventory_Increase, the sku is sent as the transaction ID, and it now becomes "" when omitted; I should probably check that the reporting side accepts that. A check worth adding is that a three-argument Wallet_Deposit reports empty flow, step and sku, exactly as the long form with explicit empty strings does.